The "sync to ASF" button on the category overview stays visible even when every face server has just accepted the category list, so users cannot tell whether a sync is actually needed. It should appear only while at least one server has not taken the current categories, for example because it is unreachable or rejected them, and disappear once a sync reaches every server.

ExecSyncCategory posts the capped category list to every server and returns true only when every server answered with RES_OK. A thrown exception also counts as failure. Callers that decide whether the sync button shows, and whether a sync is still owed, want the opposite question answered: is anything still outstanding? Rather than negate the result at each call site, I am turning the method's result into a "pending" flag. It starts false, is OR-ed with each non-OK status, and is set true in the catch block. The doc comment will say that true means the sync is still to do. With no servers, nothing is pending, which matches the old "all true" case once inverted.

Because the meaning flips, every caller probably needs a look so that its negation is removed and it stores the value as "needs sync". Otherwise the button logic will silently invert. A test should cover three steps. First, after a delete syncs successfully to a reachable server, the button is hidden. Second, after adding an unreachable server and changing categories, the button shows. Third, after removing that server and clicking sync, it hides again, and the reachable server receives one more category list. A later delete in Administration mode must send no further sync.